The project no longer builds against the current Castle UI library and the reorganised CyleTia namespaces. The alignment enum members are now upper-case, with MIDDLE for vertical centring. The glossary model class lives in a different namespace. The bare name `Resources` now clashes with a project namespace. This file is one of those that fail to compile. The wanted outcome is that it compiles again and keeps the same behaviour: same logo placement, same glossary handling when unloading, same asset cleanup.

This file places the main logo centred and middle-aligned and the Talnofen logo at the bottom right, both through cuiStylerAnchor. It refers to AlignmentHorizontal.Center, Right, AlignmentVertical.Middle and Bottom, and those names no longer exist under the upper-case naming. I map them one to one to CENTER, RIGHT, MIDDLE and BOTTOM. The other files show that vertical centring is spelled MIDDLE, not CENTER, so I must not guess there. The unload routine sorts modules by type of ModuleModel and checks for CyleTia.Glossary.Glossary. That class now sits under CyleTia.References, so the type test changes to CyleTia.References.Glossary. Otherwise the check fails to compile, or worse, the glossary branch never matches.

The last call, Resources.UnloadUnusedAssets(), now resolves against a project namespace named Resources instead of Unity's class. Adding a using or alias would be fragile inside namespace CyleTia, so I fully qualify it as UnityEngine.Resources. Other files need the same treatment: getAllSubWindowsByType, the non-generic getWindowByName with a cast, the MIDDLE renames, and a new using for CyleTia.Configuration. I should also check the rest of this file for further old enum names. Testing mostly means a clean compile. On top of that, a check that an open glossary still lands in requiredPaths, and that both logos keep their anchors, would pin down behaviour.